The leave request form code, like several other request forms in the Dynamics.AX.Application.Forms namespace, refers to the DRABETROLeaveRequest table by its short name. Inside the form that name is ambiguous, because the form also exposes a member of the same name. Field-id lookups, the default record and the backing field can then bind to the wrong symbol or fail to compile. Every place that means the table type should point unambiguously at the table in Dynamics.AX.Application, so the form builds and behaves the same across all the request forms.

Today the form declares its backing field `_DRABETROLeaveRequest` with the bare type name. It passes `DRABETROLeaveRequest.__k_LeaveReqId_ID` to `NumberSeqFormHandler.newForm`. It looks up the `__k_ReturnDate_ID` and `__k_Returned_ID` data objects to switch off editing. When no data source exists, it returns `new DRABETROLeaveRequest()`. The class also has a `DRABETROLeaveRequest` member (the code reads `this.DRABETROLeaveRequest_ds` and a cursor accessor). So inside the class the short name can resolve to the member, or to something else in the Forms namespace, instead of the table type. That is probably why these static field-id accesses and the constructor call are fragile.

The fix I want is to fully qualify every use that means the table type as `global::Dynamics.AX.Application.DRABETROLeaveRequest`. One alternative is a using alias. That would still depend on lookup order and would add a new name to keep in step. Another is renaming the member, but that would ripple into every handler and extension that uses the form's data source accessor. The `global::` prefix is explicit and local, and it is the same pattern I am applying to the business trip, excuse and SDS leave forms. In those forms it also covers `DRABETROParameters`, `SDSParameters` and `SDSLeaveSetup`.

Member access through `this.DRABETROLeaveRequest...` stays as it is, because that really is the member. The `as DRABETROLeaveRequest` cast after `dataSourceSet.cursor()` still uses the short name. I need to check how it resolves and qualify it if it is also ambiguous. I also need to search this form for any other bare table references. The other request forms need the same treatment: the business trip, excuse and SDS leave forms get it here, and further forms are probably affected as well.

This is about name binding, so the first test is that the forms compile cleanly. After that, opening the leave request form should still create a number sequence handler on the leave request id field. The return date and returned fields should stay non-editable once the data source is set. The accessor should still return a fresh empty record when the data source is missing.